Several game-scene tests hand-roll the same "die N times" loop, each in a slightly different form. Some play "show" before the first crash, while others click restart even before the first crash, when the run started by StartGame is still going. That makes the tests harder to read and hides what each one means, namely "the player dies this many times." I want those sequences written one consistent way, where the player crashes, restarts and crashes again, with the same number of deaths each test relies on today.

Today the rewarded-ad tests loop three times. On the first pass they play "show", and on later passes they click OnClicks.reStartGame, then call Crash() each time. The rate-it tests loop five times and click reStartGame on every pass, including the first, right after OnClicks.StartGame has already started a run. So the same idea, a set number of deaths, comes in two shapes. One shape restarts a game that is still running, and the "show" step is unclear. I plan to put one shared helper on the GameTest base class. It crashes once, then restarts before each further crash. Each test then states only the count.

The count has to stay the same. Each old loop crashes exactly N times, and so does the helper, so three deaths stay three and five stay five. The difference is in the inputs. The first RateIt test no longer clicks restart before its first crash, and the rewarded-ad tests no longer play "show". The "show" step is probably not needed for the crash to count, but I still need to check that Crash() works straight after StartGame without it. In RateIt_YesRatesNoClosesNeverStopsThePrompt, the second batch of deaths comes after the player has already died and dismissed the prompt. There the game sits on the game-over screen, so I add an explicit reStartGame click before the helper. With that click, that batch still gets five restarts and five crashes, as it does today.

The tests keep pinning down what they already check: the ad stars reaching 35 both in data and in saved data after three deaths, the rate-it panel staying hidden or showing as expected, and the "rated" value. If any of these shift, the dropped first restart or the dropped "show" step is the likely cause.